In the setup wizard, a Next or Back click that arrives while another step change is still running, for example a Next still waiting on the checks of the step it leaves, wrongly releases that change's lock. A third click can then start a second change on top of the first. Such a click should do nothing and leave the pending change locked until it finishes.

Both GoToPrevStep and GoToNextStep make two guard checks inside their try block. One is CanGoToPrevStep or CanGoToNextStep. The other is the Interlocked.CompareExchange that moves Entity.StepIsChangingRef from 0 to 1. The cleanup tied to that try releases the step-changing lock, and it runs on every exit, including the early returns. So a click that loses the CompareExchange, because the ref is already 1, still runs the cleanup and clears a lock it never took. A click refused by the CanGo check does the same. After that the pending change is no longer protected, and the next click can start a second transition over it.

I could keep the checks inside the try and track in a local whether this call took the lock, then release only in that case. The simpler fix is to move both checks above the try. Then only a call that has won the CompareExchange enters the region whose cleanup releases the lock. I do this in both methods and leave the rest of the step logic alone. A test should set Entity.StepIsChanging to true and then call GoToNextStep and GoToPrevStep. After each call the flag must still be true, and CurrentStep must still be Welcome, so that neither call moves the wizard.